Tests that need shopping-list lines in the database each build and save those lines by hand, in their own copied loop. This clutters the tests and lets the parsing drift apart. Seeding lines should be as short and uniform as seeding articles and lists already is.

Today `Seed` in the `Fresh` base class writes only articles ("name:price:shopID") and lists ("name:shopperID:date"). `SeedExample` in `GoShoppingTests` and `PricesKeepTheirCentThroughSaveAndLoad` in `PriceTests` each loop over their own strings to build `clsShopJobLine` objects, set Job, Article, Quantity, Price and, in `GoShoppingTests`, IsDone, and then call `clsShopJobLines.Save`. The list name "WEEKEND" is hard-coded inside those loops. `PriceTests` uses a different string format from `GoShoppingTests` and leaves IsDone unset.

I'll give `Seed` an optional third array of lines in the form "list:article:qty:price:done". The existing two-argument callers stay untouched. When no lines are passed, `If(astrLines, {})` iterates nothing, though `Save` still runs on an empty collection. I'm probably fine with that, but it needs a look. Price is parsed invariantly so "1.5" doesn't break under a comma locale. Quantity keeps `CDbl`, as before. "1" means done and anything else means not done.

`PriceTests` then has to declare `objLines` itself further down. Its existing assertions on prices (2.10 before 6.30, ordered by article) and on IsDone should still hold, and `GoShoppingTests`' figures should stay the same.